Several command constructors give their parameters underscore-prefixed names that look like private fields. In PackageInfoCommand this forces an awkward `this._packageService = _packageService` assignment. Parameters should follow normal camelCase naming so that readers can tell fields from arguments. Behavior must stay the same.

PackageInfoCommand's constructor takes `IPackageService _packageService`. Its name is the same as the `_packageService` field, so the assignment needs `this.` to tell them apart. The other parameters, `pathsService` and `packageDetailsService`, are already camelCase and are assigned without `this.`. The parent constructors in PackageCommand, MediaCommand and AppCommand do the same thing with underscore parameters such as `_pathsService` and `_fileService`. A reader could easily take those for fields of the parent when they are only passed through to subcommands like PackageInfoCommand, PackagePathCommand and MediaRunCommand.

I'm renaming the parameter to `packageService` and dropping `this.`. That brings the constructor in line with its sibling parameters. I prefer this to keeping `this.`-qualified assignments everywhere because the convention should separate the names, not qualifiers. In the parent commands I'm renaming the parameters and every forwarding use together, since a partial rename would not compile. Anything that resolves these parameters by name should probably be checked, but positional DI is unaffected. Nothing changes at runtime, so existing command tests just need to keep passing.